In DeskIterateBlueprint, the loop that checks desk iterate components calls its loop variable `action`, but each element is a CApplianceIterate. The name misleads readers about what is being checked. Rename it so the code says what it holds, with no change in behaviour.

The loop goes over a temporary array of CApplianceIterate components taken from entities that have both CCustomerDesk and CApplianceIterate. It sets has_desk_nerfs if any element has a ChangeFactor above 0.01. The variable is named `action`, which says nothing about the type. Next to the comment about ChangeFactor widening the delay range, it suggests some kind of command or behaviour object. I'm renaming it `iterate` to match both the component and the `deskIterates` array. Other systems in the project are getting the same kind of tidy-up, with meaningful names replacing vague ones.

This is only a rename inside the loop body. The short-circuit OR, the 0.01f threshold, the Temp allocation and the Dispose call all stay as they are, so nothing observable changes. No test needs to change. Checking that it compiles is enough, along with confirming that a desk whose ChangeFactor is just above 0.01 still sets has_desk_nerfs.